When a queue is copied into a device playlist, every item ends up one slot later than intended. The first item does not land at the start and the order shifts. Items should land at exactly the position their queue index names, so the device playlist matches the queue.

The loop over obj.ActiveQueue.Items awaits DeviceManagerService.PlaylistInsertItemAtAsync for each item, passing item.Index + 1 as the position. It assumes queue indexes start at zero and device positions start at one. That assumption no longer holds, probably because the queue's Index now already carries the device's one-based position. Adding one therefore shifts every insert by a slot, and the first item misses position 1.

I'll pass item.Index straight through and reword the comment to say the indexes are the device positions. I keep the one-by-one awaits so inserts still reach the device in queue order. I could instead subtract one wherever Index is assigned, but that would mix the two numbering schemes again. Other callers of PlaylistInsertItemAtAsync, or other uses of Index that still add one, need a look. A test should insert a short queue and check that the first item sits at position 1 and the order matches the queue after the playlist is fetched back.